The Results tab refuses entry with "Either an s(20,w) or D(20,w) value is needed" even when the user has an s(20,w) or D(20,w) that is simply not corrected to zero concentration. For example, ks may be unknown. Users should be able to compute hydrodynamic results from these uncorrected values.

The guard on entering the Results tab blocks only when all three of CurrentVelExp.S020wState, CurrentVelExp.D020wState and CurrentDiffExp.D020wState are expUnknown. That means it looks only at the values extrapolated to zero concentration. If the user enters s* and a temperature and CalcS20w produces s(20,w), S020wState probably stays unknown while ks is unknown, and the tab refuses entry. The uncorrected s(20,w) is still good enough for f/f0 and the other results. The fix is to also require S20wState and D20wState to be unknown for the velocity experiment, and D20wState for the diffusion experiment, before blocking. The diffusion experiment's D20wState enum belongs to DiffExperimentClass, not CVelocityExperiment, so I have to use the right type there.

I am not going to swap the zero-concentration checks out for the plain ones. Either kind of value should let the user in. The molar-mass check stays as it is. A test should set MW exact and s* only, confirm S020wState is still unknown, and check that the tab opens without a message. It should also check that an unknown MW still blocks with the molar-mass message.